When a project settings load or update fails, the error log shows the literal text "/nSource:" on the same line as the exception message, so the source is never split onto its own line. The message and its source should appear on separate lines, making these log entries easier to read.

In the catch blocks for loading and updating project settings, Helper.Logger.Log gets a format string containing "/nSource: {1}". That is a forward slash followed by the letter n, not an escape sequence, so the logged text reads as one run-on line with a stray "/n" between ex.Message and ex.Source. The intent is clearly a line break, so the fix is to write "\n" in the regular C# string literal. I keep the two format placeholders and their arguments as they are.

The same slip exists in the legend settings update handler and in another settings update handler in the same namespace, so I fix those too. Other "/n" occurrences elsewhere probably need a search. A test should check that the formatted message contains a real newline before "Source:" and no literal "/n".